Truncating a server should carry out exactly the same actions as applying its settings (the "Setting" script), but today it is started as a separate truncate operation. It should go through the setting path instead. Separately, the zip packing and unpacking and the KEY=value reply parsing are copied across controllers and have drifted apart. In this controller, unpacking a received zip that contains folder entries can fail, while the other controller skips such entries. Every controller should pack, unpack and read replies the same way, so a fix in one place reaches all of them.

Right now BeginTruncate calls Begin with OperationTypes.Truncate, while BeginSetting calls Begin with OperationTypes.Setting. Truncation is meant to perform the same actions as the setting script, so the simplest correct thing is for BeginTruncate to start the Setting operation too. I'll add a summary saying so, because otherwise the mismatch between the method name and the operation type looks like a slip. I still need to check whether OperationTypes.Truncate is used anywhere else, such as in Begin's dispatch or in event handlers that show the operation. It may just become unused, and I won't remove it here.

The zip handling in this controller is private: PackFiles reads trend.txt through LogStream into a LogCollection and zips each listed file under its "/"-relative name. ExtractFiles unpacks every entry into the zip's folder, overwriting files, and then deletes the zip. The other controller has its own near-identical copies, but its ExtractFiles skips entries whose Name is empty. Folder entries have an empty Name. Here, such an entry would give a target path ending in a separator, and ExtractToFile would probably throw. ReadUpgrades also hand-parses KEY=value lines, repeating the ReadValues logic that lives in the other controller.

Since both controllers derive from ScriptController, I'm moving packing, extracting and value parsing there as protected shared helpers. The packer takes (source path, name in zip) pairs. The local PackFiles becomes PackList: it still reads the list and builds the pairs from each log's FileName, then hands them to the shared packer. I'm renaming it because it would otherwise collide with the base method's name, and because it packs a list rather than arbitrary files. I prefer one generic packer over keeping a list-specific one in each controller. The other controller needs a different naming scheme (the setting file at the root, definitions under DefFolderName), and pairs cover both cases. ReadUpgrades becomes ReadValues followed by splitting each value on commas. The behaviour stays the same: lines are split on CR/LF, a line counts only if "=" sits after position 0, and a later key replaces an earlier one.

The shared ExtractFiles takes the filtering version, so this controller now skips folder entries instead of failing on them. Files still overwrite existing ones and the zip is still deleted afterwards. The System.IO.Compression import can go from both controllers. Nothing else in this file should call the old private names, but the Pack branch in the run path has to call PackList. The base class also becomes the natural place for BeginRun and a shared Raise, which lets the template manager drop its own thread and invoke code.

Tests should pin down that BeginTruncate starts a Setting operation. They should check that PackList produces entries named exactly as in trend.txt, with forward slashes kept, even when the files sit in subfolders. Extraction should accept a zip with explicit directory entries and recreate nested files. ReadUpgrades should ignore lines without "=" or starting with "=", and should return the old and new values in that order.